On the office-information entry screen (menu 03, frmHtsJigyoshoInfoEntry), picking the free row for a new office carries over the prefecture of the office above it (東京都) instead of leaving it blank. The office sheet also shows the office's key columns, cells 6 to 8, which users should not see. A new office should start with an empty prefecture that the user picks, and the key columns should stay hidden. The screen test should also cover both behaviours, so that they do not come back unnoticed.

The current screen test opens menu 03 and picks the free row with PickOfficeRow(screen, 1). It types the office name, then picks 千代田区 in cboShichoson using FindStringExact on the value member. It never sets the prefecture. That works only because cboTodoufuken still holds 東京都 from the office before, and that prefecture fills the municipality list. So the test depends on the very carry-over that is wrong. It also never checks the sheet's column layout, so visible key columns 6 to 8 go unnoticed.

The screen fix itself is in the form code, which I still need to look at: clear the prefecture editor when a new record is bound, and set those columns to zero width. Here I bring the test into line with that. Right after picking the free row, I read cboTodoufuken's Text into freePrefecture. I also sum GetColumnWidth over columns 6, 7 and 8 of shtJigyoshoInfo into keyWidth. After setting the office name, the test sets the prefecture to 東京都 itself, before picking the municipality. If the screen clears the prefecture, the municipality list probably stays empty until a prefecture is chosen, so without that step FindStringExact would miss 千代田区.

I capture both values inside the Try and assert them after the screen is closed, next to Assert.Empty(opened). I declare them up front with sentinel values, Nothing and -1, so a failure before capture shows up as a clear mismatch. Asserting inside the Try could leave the form and the dialog watcher in a bad state. Checking that the summed width is exactly 0 also catches one of the three columns left visible. I prefer measuring width over a hidden flag because GetColumnWidth is what the test can reach. Whether the form hides the columns by width or by a visibility setting still needs checking, since a hidden column might not report zero width.

The rest stays as it is: the confirm button, the single save with the municipality code, the delete through F8, and restoring the return through returnGW. The summary comment needs updating for the empty prefecture, the hidden key cells and the explicit prefecture pick. Setting the prefecture by Text assumes the combo resolves typed text to an item and raises the change that refills cboShichoson. If it does not, the municipality lookup will fail, and the test will point straight at that.